The host can't show the lobby screen that comes before and after a game. Every other screen prefab (attracting, pausing, playing, select mode and so on) gets its view set up when the game view is assembled. The configuring screen gets nothing. It has no view, and it has no per-seat slot prefab to fill with each seat's results, medals, modifier and ready state. So the lobby can't be shown or played through in the host. I want the configuring screen wired up like the others, so that every lobby seat gets its own configure slot.

Right now the game view is built by running a chain of builders: BuildChallengesSlots, then BuildOutOfLivesSubheader, then a pass over the root objects that fills in blank content on demand. The ViewOfPrefab dictionary maps each prefab name to the view type placed on it. ConfiguringPrefab has no entry there, so nothing puts a ConfiguringView on it. The new ConfiguringView also expects a SimulationPrefab. It instantiates one per seat through ViewFactory.Create and then calls SetConfiguring on the ArcadeConfigureSimulationView of each slot. Nothing builds that slot prefab yet.

The first part of the fix is adding ConfiguringPrefab to ViewOfPrefab, so it follows the same path as the other screens. Then I need a builder along the lines of BuildOutOfLivesSubheader. I considered the generic SlotPrefab helper, but it doesn't fit. It expects a slot view that has row prefab fields, and the configure slot has no rows. It has named child containers, and the view hides or presses each one as a whole. So I build the slot by hand. It is a placeholder prefab with a RectTransform and an ArcadeConfigureSimulationView. Under it sits a ModifierContainer holding ModifierText, and a ReadyContainer that carries a Button and holds ReadyText. I assign ModifierText, ReadyContainer and ReadyText on the view, then give the slot to the ConfiguringView as its SimulationPrefab.

Ordering matters here. The builder calls GetComponent<ConfiguringView>() on gameView.ConfiguringPrefab. That component probably exists only because of the ViewOfPrefab entry. I still need to confirm that the component is added before the builders run, the same way the out-of-lives builder already relies on PlayerOutOfLivesView being present. If it isn't there, the builder will throw. The slot's profile card is created when the slot initializes, and SetConfiguring depends on it. The view also hands those pooled cards back in SoftDestroyChildren. The stats-and-medals condition in the slot view now checks ConfiguringState.Showing instead of Ready. That fits a slot that displays the last game's results.

A test should build the game view and check several things. ConfiguringPrefab should carry a ConfiguringView whose SimulationPrefab is set. That prefab should carry the slot view with ModifierText, ReadyContainer and ReadyText all assigned, and ReadyContainer should have a Button. Initializing the view with a Configuring model that has N simulations should produce N slots in seat order.